The pose prediction program works, but parts of it are hard to read and easy to misread. The path behind `--output_txt` is named as if it were JSON, although it is a comma-separated text file. In the crop transform helper, the direction vectors named for source and destination are swapped relative to how they are used. There are also an unused heatmap read, redundant casts and copies, and temporaries that add nothing. I want the code tidied so the names match what the values are, with exactly the same output file, drawings and keypoints as today.

The program reads an image and a COCO-style JSON of boxes, crops each box through an affine transform, runs the ONNX model, decodes heatmaps into keypoints, maps them back with the inverse transform and writes rows of bbox_id, keypoint_name, x, y and score to a file chosen by `--output_txt`. Nothing is broken. The problem is that several names describe something other than what the values hold, so anyone maintaining the code reasons about the wrong thing.

The clearest case is in the crop transform helper. The vector built from `scaleSize`, half the scaled box size in source pixels, is called `dstDir`. The vector built from half of `outputSize.Width` is called `srcDir`. Then `srcPts` is built from `center` plus `dstDir`, and `dstPts` from the output centre plus `srcDir`. The arithmetic is right, but a reader checking whether the source points use source-space lengths sees the opposite. I plan to swap the two names at their declarations and every use, so `srcDir` carries `scaleSize` and feeds `srcPts`, and `dstDir` carries the output width and feeds `dstPts`. The points given to `Cv2.GetAffineTransform` stay numerically identical. I rename the variables rather than reorder the point arrays, because reordering would change the transform.

The other renames follow the same idea. `jsonOutputPath` becomes `txtOutputPath`, since the writer emits a CSV header and rows, not JSON. The flag stays `--output_txt`, so callers see no difference. In the keypoint loop, `x_orig` and `y_orig` are misleading, because those values are in crop space, before `AffineTransform` with `invTransArr` maps them back to the original image. I call them `xCrop` and `yCrop`.

Then the small cleanups. In the sub-pixel refinement helper, `v` is read from the heatmap at `idx(px, py)` and never used, so it goes. The `xr` and `yr` temporaries exist only to be returned, so the method returns `(px + dx, py + dy)` directly. When drawing the box, `bboxTopLeft` and `bboxBottomRight` are already `Point` values, yet the code copies each into a new `Point` before calling `Cv2.Rectangle`. I pass them directly. In the heatmap-to-input scaling, casting the `int` divisor to float is redundant, since `(float)InputWidth / w` is already a float division. I keep the cast on the numerator, because that is the one that stops integer division.

For edge cases, each change has to preserve behaviour exactly. Dropping the divisor cast keeps float division, and the later `(int)` truncation toward zero is unchanged. Removing `v` removes a heatmap read with no side effect, and `idx` is still used for the neighbour lookups. The border guards on `px` and `py` in the refinement are untouched. The rename in the transform must cover every use, or `srcPts` would quietly end up with output-space lengths and the crop would be wrong. That is the one spot where a typo does real damage.

Since all these names are local to the file and no other file changes, nothing outside needs updating. A test should pin down that, for a fixed image, JSON and model, the text written to the `--output_txt` path is byte-for-byte the same as before. Ideally it should also check the annotated image and the matrix returned by the transform helper for a known centre, scale and output size, because that is where a half-done rename would show up.